Several UI test classes each carry their own private helper for answering a modal dialog once it appears, and these copies don't agree. In the OPC client tests the helper hooks Application.Idle, while the Compass and Pdau tests poll with a WinForms timer. The server-run-and-read-export loop is also duplicated, with different wait limits. I want every test that drives a modal dialog to use one shared, consistent way of doing it, so the tests behave alike and a fix only has to be made in one place.

In this OPC test class the private OnDialog<T> subscribes to Application.Idle. On each idle tick it looks for the first visible form of type T in Application.OpenForms, unhooks itself once it finds one, and then runs the action. The Compass tests do the same job with a 100 ms WinForms timer that disposes itself, and the Pdau tests use a WhenShown<T> that stops its timer instead. That makes three variants of one idea. The Idle one relies on the modal loop going idle after the dialog becomes visible, which the timer versions don't assume.

I'm putting a single public static Dialogs class with WhenShown<T> into the shared test support file and basing it on the timer variant from the Pdau tests, since that one already keeps polling until a visible form exists. I'm not keeping the Idle hook, because it is the outlier. In this file I import the class with using static NorsaVex.ImportExport.Tests.Dialogs, delete the private OnDialog, and rename the two call sites, for OPCDialog and NodeFilter. The Control<T> helper stays where it is. The Compass and Pdau tests get the same treatment. Alongside that, the duplicated server polling loop moves into ServerRun.ExportedText with a fixed 300-iteration bound. That lengthens the wait for the test that used 100, which is acceptable.

One edge case is that the handler only fires for a visible form. If the dialog never appears, the timer keeps ticking. The existing test assertions are what pin the behaviour down: the OPC dialog must still be answered with browse and then OK, and the filter test must still see Line1 unchecked before OK.